When a form XObject is stamped (inlined) into its page, the page content comes out broken. The clip that wraps the form runs straight into the form's first operator, so "n" and that operator fuse into one token, and the form's opening q is lost. Stamped pages should keep every operator of the form intact.

The inlining code builds containerStart with string.Format. It is "q … re W n" with no matrix, or "q {4} cm … re W n" when formXObject.Matrix is set. Neither form ends in whitespace, but containerEnd ("Q ") does. I think the form's decompressed content is placed directly after containerStart. If so, a stream that begins with "q" becomes "nq", a single bogus operator. That drops the clip's end-path and the form's save-state, and it unbalances the later Q. The fix that is local and cheap is to add a trailing space to both format strings. Padding the form data or checking its first byte would be more fragile. I should check whether formLength and any offset arithmetic depend on containerStart's length. They probably measure it dynamically, but that still needs a look.

A test should take a page from another Doc, here an oval added with AddOval, and bring it in with AddImageDoc. Then it calls StampFormXObjects(true, 1) and expects one form to be stamped. It splits the content on whitespace and asserts that "re W n q" appears, which shows the clip and the form's leading q stay separate tokens.